In the rent-car script, the callback that runs once all the window hide animations finish is misspelled as OnAllWindowWHidden. The local that holds the random list index in the available-car picker is called randomRent, which is misleading. Both should get accurate names so the code reads clearly and is easier to find and maintain.

The window sequence inserts a callback at 0.3 s. A comment says this is after the last hide at 0.2 s, so the car stays visible while the window closes. The callback is named OnAllWindowWHidden, and the stray "W" makes it hard to search for or recognize. It destroys the first child of spawnPoint when there is one. I'm renaming it to OnAllWindowHidden and updating the InsertCallback reference at the same time. It's a private method, but it might also be wired up by name from somewhere else, such as a string-based Invoke or a SendMessage call. That still needs a look across the project.

In the random car picker, randomRent holds an index into availableCar, not a rental. Calling it randomIndex matches what the comment above describes: an exclusive upper bound from Random.Range. Neither rename changes behaviour, so a test only needs to confirm that the spawned car is still destroyed after the window closes and that the picker still returns a valid Car_ID.